The audio code in the Caldavo namespace carries small readability noise that makes it harder to maintain. Byte parameters and comparisons spell out redundant casts on zero. The quad-ambience playback path copies its input into a local alias and then uses that alias everywhere, so a reader has to keep track of two names for one object. I'd like this cleaned up so the code reads directly and consistently with the rest of the codebase. Playback, priorities, warnings and voice setup must behave exactly as they do now.

The quad-ambience method receives an MQuadAmbience named input and immediately assigns it to a local called temp. From then on every access goes through temp: AdvancedProp for the priority, OutputGroup for the mixer, AudioProp, SpatialProp and RtpcProp, the warning messages built from the name, GenerateVolume and GeneratePitch, the four channel clips FL, FR, RL and RR, and the ParentObject and ParentSound assignments on each voice. Nothing ever reassigns temp or input, so the alias is a second name for the same reference. The name also clashes with tempClip a few lines later, which makes the loop harder to scan. Reading input directly removes that confusion.

The other noise is the explicit (byte)0. It appears as the default value of SetInstance's priority parameter and in the priority != (byte)0 check inside the hierarchy loop. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly for the default parameter value. In the comparison, byte promotes to int anyway. Dropping the cast changes neither the default nor the branch taken.

I'm leaving the cast in the ternary that computes prio alone. There, one arm is a byte property and the other is the literal, and the cast keeps the ternary's type byte without relying on implicit constant conversion of the whole expression. Removing it could change the inferred type, and that is not worth the risk. The comment saying priority defaults to 0 here, unlike the 128 used for plain sounds, stays as is, because the behaviour it describes does not change.

The edge cases come from keeping behaviour identical. The early return when audioProp or spatialProp is null must still fire and still log the "Check the basic properties of" warning with the asset name. The extra-properties warning must still appear when advancedProp or rtpcProp is non-null. Because input and temp are the same reference, every property read yields the same value, and the voices still get the ambience itself as their parent object and parent sound. Before finishing I'll confirm that no later part of the method still references temp, so the build stays clean.

A test should play a quad ambience with and without AdvancedProp. It should check that the four voices receive the FL, FR, RL and RR clips in order, the computed prio (0 when AdvancedProp is absent), and the ambience as their parent. A second test should call SetInstance without a priority and confirm it still behaves as priority zero, including the zero-priority path in the hierarchy loop. Related tidying elsewhere, such as Vector3.zero and dropped float casts, is cosmetic and needs no separate test.